The movement scripts (CometMovement, PirateMovement, cameraMoveRocket, rocketLiftoff) each store their interpolation factor in a field named deltatimething. The name does not say what the value means, so anyone reading or tuning these scripts has to work it out. The field should get a clear, descriptive name, with no change in behaviour.

In CometMovement, Update adds Time.deltaTime / 8 to deltatimething every frame. It then passes the field as the t argument of Vector3.Lerp between startPos and targetPos. So the value is a normalized progress fraction. It reaches 1 after about eight seconds, and from then on Lerp clamps and the comet holds at the target. The name hints at a raw delta-time value, which it is not. I'll rename it to progress, since that is what the Lerp factor represents. I'll keep the divisor and the rest of the logic as they are.

The field is private, so the rename only affects this class. It does not touch anything serialized in the inspector. The same field name and pattern appear in PirateMovement (divisor 8), cameraMoveRocket and rocketLiftoff (divisor 128). I'll rename it there too so the scripts stay consistent. A test only needs to confirm that the motion is unchanged: each object arrives at targetPos after its duration and stays there.